Items that jump away from a player standing near the edge of the scene can land outside the playable area, where they cannot be reached. Picking up an item should also award its score exactly once, but the total currently comes out higher than the item's value. Items must always land between the scene's left and right edges, and collecting one must add exactly its score.

In the method that places the item, a positive m_directionFactor sets the target to currentPlayerXPosition minus m_distanceToPlayer, which is to the player's left. The clamp that follows compares it against xMax. The other branch places the target to the right but clamps against xMin. Each branch guards the wrong edge, so a target that passes the edge it actually moves toward is never pulled back. The correction is to swap the checks. The left-going branch tests targetPosition.x < xMin and adds xMin minus x plus MaxMargin. The right-going branch tests x > xMax and subtracts x minus xMax plus MaxMargin. The comment should be updated to match, for example xMin -10 and target -11 giving -9.5. Mirroring the arithmetic this way keeps MaxMargin's meaning unchanged on both sides.

In the trigger handler, a living player gets ScoreManager.Instance.AddScoreWithoutMultiplier and then GetItem. GetItem probably awards m_score itself, which would explain the inflated totals, so I still need to confirm that before removing the direct call. The tests should check that the score rises by exactly item.m_score. They should also place the scene's xMax about a metre from the player, spawn an item that jumps past that edge, and assert that it lands within xMin and xMax.